The event-source classes in the MSXML2 namespace are cluttered with casts that do nothing. Each constructor casts the connection point it just got back to the type it already has. Each remove accessor, for both onreadystatechange and ondataavailable, casts the stored delegate to System.Delegate before calling Equals. The pattern repeats in every copy of the class. That noise makes the add/remove logic harder to read and review, and analyzers flag the casts as redundant. I want the casts gone while keeping behaviour identical: handlers must be matched, detached and unadvised exactly as they are today.

The file holds several nearly identical event-source classes. Each has an initializer that asks the container, through UCOMIConnectionPointContainer, for the connection point matching a fixed GUID. It stores the result in m_XMLDOMDocumentEventsCP and creates m_aXMLDOMDocumentEventsHelpers. Each class also has remove accessors for onreadystatechange and ondataavailable. These scan the helper list from the front, find the first XMLDOMDocumentEvents_SinkHelper whose delegate field is non-null and Equals the value being removed, take it out of the list, and call Unadvise with its cookie.

There are two kinds of cast I want to drop. The first is the cast of cp to UCOMIConnectionPoint after FindConnectionPoint. C# requires an out argument to have exactly the parameter's type. So cp is already declared as that interface type (probably UCOMIConnectionPoint, which fits the assignment target), and the cast converts a value to its own type. Removing it changes no IL that matters and no runtime behaviour.

The second is the cast of m_onreadystatechangeDelegate or m_ondataavailableDelegate to System.Delegate before calling Equals. These fields are probably typed as specific delegate types, which derive from System.Delegate through MulticastDelegate. Equals(object) is virtual, so whichever static type the call goes through, the runtime dispatches to the same override. That override compares target and method, which is what the comment above the first remove accessor relies on. The cast only changes which static type the call is spelled through. Calling Equals directly on the field gives the same result. I should still check that the field declarations are really delegate types and not something with its own Equals overload taking the delegate type. An overload like that could bind differently once the cast is gone. If they are ordinary delegate types, there is no such overload and resolution lands on Equals(object).

I considered other options and rejected them. I could rewrite the comparison with the == operator on delegates, or fold the six copies into a shared base. Either would change more than the redundancy warrants, and == on delegates has its own semantics worth not touching here. The aim is purely cosmetic. The same edit goes in every copy of the initializer and every remove accessor, both event kinds, so the classes stay uniform.

The edge cases are the ones the existing code already has, and none of them shift. The null check still comes first, so helpers registered for the other event are skipped before Equals is reached. The scan still starts at index zero and stops at the first match, so the oldest matching listener is detached first. The helper still leaves the list before Unadvise runs. If Unadvise throws, the handler is still lost from the list, as the comment notes. That ordering is left alone here. A failing FindConnectionPoint still raises an exception before the assignment, so construction still stops there.

A test should confirm behaviour is unchanged. Add two handlers for onreadystatechange and one for ondataavailable. Remove one ready-state handler using a freshly built delegate for the same method and target. Check that exactly the oldest matching helper is unadvised and that the ondataavailable listener still fires. The same should hold in reverse for ondataavailable. Beyond that, the build should compile cleanly with no new warnings, and the redundant-cast diagnostics on these lines should disappear.